The command-line tool cannot be relied on to repair a store whose database connection settings are wrong. Showing or changing those settings, and opening the firewall, should work even when no database can be reached, and a new connection should be checkable before it replaces the working one. Separately, "lookup productLocation" is accepted but syncs nothing, which quietly misleads whoever runs it. It should actually sync product locations, as invoiceClass already does. The usage text should also list the repv3 bulk-file commands so users can find them.

The main entry point parses the docopt grammar and handles a few commands early. The server listing is one of them: it prints each server's ApiKey, IpAddress, StoreName, IsLocal and Version, then returns. Most other commands are handled much later, after the database is opened. In the Couch lookup branch, only invoiceClass leads to a call, SyncInvoiceClass. The comment there admits that "lookup productLocation" matches the grammar but performs no sync, so a user gets silence and nothing happens.

The connection that DatalayerManager opens comes from charm.config. If that connection is broken, any command that opens the database first can never be used to fix it. So I want the localsettings handling placed right after the server-listing early return, before the database is touched. It resolves ICharmConfigurationService and works on Config.Connection. With "set", it copies over whichever of --dbname, --dblocation, --dbuser and --dbpass are present, and --server or --sql choose CharmServer or MsSqlServer. Then it calls Save. Whether or not "set" was given, it prints the type, location, user, password and name and returns. Opening the firewall needs no database either, so the call to FirewallPuncher.PunchThrough goes in the same early region and returns.

Saving a connection blindly could replace a working one with a broken one, so I want an optional --test. It runs DatalayerManager.TestConnection on the edited connection. If that errors, it prints the last successful step and the error message, says the settings were not saved, and returns before Save. I prefer this to always testing, because the whole point of the command is to let someone write settings while the database is down.

Some edge cases. I check the value options against null because docopt probably yields null for an absent option, and that assumption needs a look. If both --server and --sql are given, the later assignment wins, so the result is MsSqlServer. On a failed test the in-memory connection has already been changed, but the early return means nothing is saved and nothing else in that run uses it. With "set" the printed values are the new ones; without it they are what the file holds. Resolving the DatalayerManager only for the test must not itself open the database. That is probably true, but it needs a look.

For productLocation I resolve CouchProductLocationSync and call DoSync with the same token as invoiceClass. That token comes from a fresh CancellationTokenSource that is never cancelled, so the sync cannot be stopped through it. I also drop the stale sentence from the comment. The two checks are independent ifs, so both can run in one invocation if the grammar allows it. The usage text gains "repv3 (genbulkfile | sendbulkfile) [--entity=<entity>]". The code that acts on those words still needs a look to confirm it exists or is added. The grammar also has to accept localsettings with set, the four value options, --server, --sql and --test, plus firewall. The new usings bring in the firewall, product-location sync and charm configuration namespaces.

Tests should pin several things down. With "set" and --test pointing at an unreachable database, the config file stays unchanged and "Settings not saved" is printed. With a passing test, or without --test, the file is saved. Passing only --dbname leaves the other fields as they were. localsettings and firewall run without any database being opened. "lookup productLocation" reaches DoSync.